Some parse paths in the JSON helper class store a result in a temporary local only to return it on the next line. This happens in JsonDecodeFromFile, in JsonDecode, and in the string and number cases of ParseValue. The extra names make the code noisier and harder to scan. Tidy these spots so each returns its result directly. Parsing results and the null-on-failure behaviour must stay exactly the same.

JsonDecodeFromFile declares jsonString as null before the try block, fills it from File.ReadAllText, and passes it to JsonDecode. It is never used again, and the empty catch means any file or parse exception ends in the return null. JsonDecode keeps a local named data only to return it. In ParseValue, the TOKEN_STRING and TOKEN_NUMBER cases each hold the parsed value and the new JsonData in two locals before returning. None of these locals is read anywhere else, so I can fold each one into a direct return.

The order of evaluation stays the same. ParseString or ParseNumber still advances index and sets success through ref before the JsonData constructor runs. Inlining ReadAllText keeps it inside the try, so a missing file still gives null. Since the string and number locals were declared inside switch cases, removing them also avoids sharing a scope with other cases. Existing tests should still pass. Decoding a string, a number, an empty string and a missing file should give the same results as before.